Random-attack enemies misbehave in two cases. If an attacker's dive target is exactly where it already stands, the dive length is zero and its movement is undefined from the first step, when it should simply stay put. And when an attacker's return trip is blocked, it should start patrolling from wherever it stopped, as the code's own comment says, rather than from its old starting point.

When the attacker picks a dive, mT is set to the larger of the two axis distances between mPositionOrigAttack and mPositionDest, and the movement fraction is mt / mT. If both distances are zero, the else branch leaves mT at zero and the fraction is undefined, so the sprite's position probably becomes garbage on the first update. Only that branch needs a guard: the first branch runs only when the X distance is strictly greater than the Y distance, so it is already at least 1. I clamp the else branch to a minimum of 1 instead of adding a special case for a zero-length dive. With mt starting at zero, the first frame stays at the origin, which is the destination anyway. The same pattern appears in other movers, and they get the same clamp, with some of the comments updated to say mT is at least 1.

In the returning state, a collision switches mStatusCustom to sSTOPPED, but mPositionOrig still points at the old home. Patrolling then probably measures from a spot the sprite never reached. Setting mPositionOrig to Position at that moment makes the behaviour match the comment. A test should place the attacker with mPositionDest equal to its own whole-pixel Position, run one update, and check that the position is unchanged.